The real-time weight view still branches on gauge types (G6, G6D) and collection modes (Sweep, Preplanted) that this gauge family's types and modes do not include. That logic cannot apply here and ties the view to values that do not fit the device model. The trip marker and full-bucket marker should follow only what these gauges actually report, so the weight chart behaves predictably.

Right now TripWeightThreshold pattern-matches H2 against GrainGageType.G6 with CollectionMode.Sweep, or GrainGageType.G6D, and only then returns H2.TripWeightThreshold; otherwise it is zero. When the markers are set, MaxMarkerVisibility is Hidden when H2.CollectionMode is Preplanted and Visible otherwise. The gauges this view serves never report those types or modes. The related files align with the same device model: the cycle-data quad checks CollectionMode.Plot instead of Trip, chamber calibration uses GrainGageType.Single instead of H2S/H3S and GrainModel.None instead of Off, and the gateway-specific branches in the calibrator and diagnostics lists are collapsed. So these branches could never take effect and only reference values that do not fit.

I will make TripWeightThreshold a plain zero and set the full-bucket marker to Visible unconditionally, with comments saying why, rather than mapping the old cases onto some nearby type or mode. Such a mapping would invent behaviour these gauges were never meant to have. The result stays the same for every reachable configuration: trip marker at zero and full-bucket marker shown. MinWeightThreshold and FullBucketThreshold still come from H2 as before. A test should pin down that, with an active H2 gauge in any of its collection modes, the trip threshold is zero and MaxMarkerVisibility is Visible. I also need to check that nothing else still reads H2.TripWeightThreshold with the same assumption.